The task control's flag for "has this task been loaded from its linked Planner task yet" is named the same as the framework's own initialization property. That makes the save and load checks ambiguous and easy to misread. The flag should get a distinct name, with unchanged behaviour.

UcTask declares a public bool field called IsInitialized. In this file it guards two things. Saving only runs, and shows the "was saved" message, when the flag is true. On first show, InitializeUsingTw is called with the planner task, the flag is set to true, and LinkedTWDeleted is wired up. UcTask is probably a WPF user control, so this field likely hides the inherited FrameworkElement.IsInitialized. Through a UcTask reference you get the field, but through a base-typed reference you get the framework's property. That is a real source of confusion and probably a hiding warning.

I prefer renaming over adding "new" to the field, because a distinct name, IsTaskInitialized, makes clear this is task-load state and not control lifecycle. The field itself and both call sites here have to change. Any other uses elsewhere in the project still need a look. A test should pin down two things: save does nothing before the control is initialized, and the handler is attached only once across repeated selections.